The threshold pursuit haunting marks its chain beat with a bare literal 8, and that 8 is repeated in three separate places in the audio cue code: the volume offset, the maximum distance and the pitch. Anyone who retunes the pursuit sequence has to find and change every copy, and missing one leaves that beat's sound out of sync with the sequence. The chain beat's number should be defined once, and every cue parameter should follow it.

Right now the audio cue code picks a volume offset, a distance value and a pitch by switching on the haunting kind. For ThresholdPursuit, each of those switches checks `directedBeat == 8` to give the chain beat its special treatment: -11 on the volume offset, 0.55 on distance and 0.73 on pitch. The other pursuit beats fall back to the cueAt-based offsets, the 0.18 default and the serial-varied pitch. The problem is that the 8 means "the pursuit's chain beat" and is written out three times. Nothing ties those copies to each other or to whatever code actually schedules that beat.

I'll introduce a named constant, ThresholdPursuitChainBeat, and use it in all three comparisons. Its value stays the same, so the sound of every beat is unchanged. Related cleanups elsewhere follow the same pattern: the voice limit becomes SpatialContactVoiceLimit and the 9-unit detail range becomes HunterCloseDetailRange. I'm not touching the GarageShutter beat numbers (3 and 0) or the CupboardSlam beat 2 here, because those belong to other haunting kinds. Whatever code plans or directs the pursuit beats probably also uses 8 and should be pointed at the same constant, but I still need to check that.

A test should confirm that beat ThresholdPursuitChainBeat still gets -11, 0.55 and 0.73, and that a neighbouring beat still gets the non-chain values, including both sides of the cueAt 4.35 threshold.